On the PAT040 maintenance form, fetching one code and then straight away fetching another goes wrong. For example, the user gets an Assignment code, then switches the type to Position Number and gets a position code, without editing the cross-reference grid in between. The grid should then hold exactly the second code's cross-reference rows with their correct flags. It should not keep rows left over from the first fetch or end up in some other state. Users routinely look up codes back to back, so this must work.

On frmPAT040 the user picks a type in qcmbType, picks an entry in qcmbCode and clicks tsbGetPreset to load qgrdCrossRef. The case at issue is the second fetch when the grid was never touched. That points to state from the first fetch surviving into the second. Likely candidates are the loaded rows, the type the grid was built for, or a pending-changes check that treats the untouched grid as dirty. I still need to trace the get handler to see which piece carries over. The fix belongs there, so that each fetch starts from a clean grid for the currently selected type and code. Hiding it in the grid's display code would be the wrong place.

Whatever the cause turns out to be, the test should pin the visible outcome. It drives the form on the UI thread exactly as a user would: Assignment "ENG101…", Get, then Position Number "000101…", Get. It then reads every grid row as the trimmed first eight characters of Code plus the first character of Flag, sorts them, and compares the result with Requirements("X", "000101  P"). That proves there are no leftovers from ENG101, that the position row is present, and that it carries the P flag.